Collectibles whose level range opens exactly at a milestone never appear at that milestone. A visitor meant to be available from level 25 can't be drawn when the player reaches 25, because the draw still treats the tree as being on the previous level. It only becomes reachable at the next milestone, if it ever is. Each draw should use the level of the milestone that triggered it, so an item's minimum and maximum level mean what they say. This affects normal, rare and legend items alike.

CheckCollecting already receives the milestone level as its lv argument. The retry loops, however, compare each candidate's minLv and maxLv against gm.level. The caller, Score, runs this check before it raises the level. So at the 25 milestone gm.level still reads 24, and any collectible with minLv 25 gets marked jam and skipped. The same off-by-one hits the maxLv bound from the other side. An item whose range ends at the level just before a milestone can still be drawn at that milestone, even though it should already be out of range. The bug appears in three places: the NORMAL, RARE and LEGEND loops.

I could change Score to raise the level before the check. That would shift everything else that reads gm.level during the milestone, such as notices and saving, and is a wider change. The argument is already the intended value, so the smaller fix is to filter on lv in all three loops. The skin-term checks still read gm.selectBudSkin and gm.selectTrunkSkin. Those are right as they are.

The class also seems to have its own lv field. I'll set it from the argument at the start of CheckCollecting, so any later step that reads the field agrees with the level used for the draw. I still need to check which methods read that field.

A test should set the level one below a milestone and choose a trunk skin that satisfies the item's skin term. It should seed the roll into the rare band and onto the last rare entry, whose range opens at 25. Then it calls Score(1) and asserts that the spawned object is that collectible, Cllc401.